The during-game view models still lean on namespaces from the old GUI and client layers: localization, consecutive game series, special events, selected event details, and the client game enums and API DTOs. They need to build against the shared game enums and the client infrastructure base instead. That way the time-on-ice program can start and resolve its view models with their client services.

This view model's using block pulls in the GUI localization namespace, the consecutive-game-series contracts, the special-events and selected-event-details view model namespaces, the client game enums, and the API DTO namespace. It probably no longer needs any of them. Event types now come from RENTELIO.Base.Enums.GameEnums. Translation and the base view model helpers are expected to come from RENTELIO.Selderex.Client.Infrastructure.Base, as the new penalty view model does. I plan to drop those imports and add the infrastructure base namespace. I will also add an alias, EventType = GameEnums.EventType, so the unqualified EventType uses in the body keep working without my touching every line.

An alias is better than a blanket using of a nested enum container, because a stale EventType elsewhere could make the name ambiguous. Any body code that still touches removed types, such as DTOs from the Api namespace, has to be checked and moved over. The sibling view model needs the same cleanup, including PeriodStatus.Complete becoming GameEnums.PeriodStatus.Ended. A test should start the shipped container config and resolve these view models with their client services.